The UI handle tests all run against one synthetic "handles" window, and the C# test code fills in whatever the handles need. The star popup's groups are built in the test, the art-text font is a blank `new Font()`, and each handle sits on a made-up node. So nothing checks that the real guide, battle star popup, login and loading windows load through Lua with their handles set up correctly. Tests should open those real windows the way game code does and drive their handles from Lua. A broken prefab setup should then fail a test.

Today `OpenHandles` starts the Driver with the UI2 Lua and bundle folders. It polls `FindObjectOfType<UIWindow>()` until a window exists and returns that window's transform. Every test then finds its handle by child name in that one window: Guide, Stars, Login, Strecher, Panel, Bar, Progress, Tweens and others. Much of the setup happens in C#. The star test assigns `starGroups` by hand, `DropdownPointerDragAndProgressHandlesReachLua` also checks the Bar, and the custom-graphics test calls `EngineLoop.Reset()` and gives the art text a fresh `Font`. The tests therefore prove the handle classes work in isolation, but they never check that a real window prefab wires them up.

To test the real windows I need to open them as game Lua does, through `Framework.UIWindow.Open(path, callback)`. `FindObjectOfType` will not work once two windows exist, because the handles window from main stays open, and Unity gives no useful order between objects. The Lua global `win` is the reliable handle. Main already assigns it, so I wait for `Lua("return win") != null` rather than for any UIWindow. When a path is given, I set `win = nil`, open the window with a callback that assigns `win`, and wait again. Clearing `win` first matters. Without it the second wait would pass at once on the handles window. I take the transform from `win.window`, so the C# side and the Lua side always refer to the same object. Making the path optional keeps the tests that still rely on the handles window (dropdown, tweens and the rest) unchanged.

Each test then moves to its real window. The guide test opens ui/guide and uses its Mask node in place of Guide. The Strecher/Panel resizing checks become a good fit here too, as Tip and Dialog with Text and Edge children, with the same sizes expected: 220×70, 230×80, and 150×0 once the text is hidden. The star test opens ui/battlestarpop and trusts the prefab's own groups, so the hand-built `starGroups` array goes away. It now uses group 3 with Star1–Star3 and checks that Group2 is hidden. The scale animation starts from `Vector3.zero` and grows to `Vector3.one`. The Boom check calls `PlayAnimation()` and expects `animPlayTime` of 0.5, which probably comes from the prefab's configured clip. The login test opens ui/login, whose button is BtnLogin. That name also shows up in the logged click, and the panel now slides to x = 300. The loading window takes the Bar amount check, which moves out of the dropdown test, the Progress indicator, and the Percent TextArtFont.

For the art text I no longer want a blank font. I take the real TextArtFont from ui/loading and wait until `art.font` is non-null, since the font probably loads asynchronously through the resource module. Then I give the plain Text that same font, so the two glyph layouts are compared under the same conditions. Opening the window already restarts the Driver, so `EngineLoop.Reset()` is no longer needed.

The UI2 test bundles have to contain these window prefabs with matching child names, and that still needs checking when I build the data. Something in the shared bundles also seems to change alongside this. The framework UI test's raw-image mapping now points at texture/loginbg, so that asset name has to exist as well.

The tests should pin down several things. Each window opens through Lua and comes back via the callback. Handles on prefab nodes respond to Lua calls. Configured data such as star groups, animation lengths and fonts is really present. Hit tests, clicks and size results stay exactly as they were, so a mistake in any window's prefab setup makes a test fail.